The temporary list that builds the one-element target array for the sound Stop call in coupdeboule has an unclear name, local_list_target_total_0_p. It should be renamed so readers can tell what the list holds. The other uScript logic files get the same treatment.

In coupdeboule, the block before the PlaySound Stop call creates a List of GameObject and adds owner_Connection_131 to it. It then converts the list to an array and stores it in logic_uScriptAct_PlaySound_target_130. The comment above it already explains that the array always holds that single element. The list is named local_list_target_total_0_p, which says nothing about its purpose. I'll rename it soundTargets, the name I'm also giving the equivalent list that feeds the Play call for node 126 elsewhere. That keeps the two sound paths reading alike.

This is a rename only. The list is still built, filled with the one object, and converted the same way, and the Stop arguments stay the same. I'm keeping the List-then-ToArray form instead of switching to an array initializer so the behavior is exactly unchanged. The name is local to its block, so it can't clash with other code. A test would only need to confirm that Stop still receives a one-element array containing owner_Connection_131.